Saving a chat message through the Postgres chat message repository does not work as intended. The message row and its text row should both be stored, and the returned message should carry its new Id. Chat history depends on this. A regression test should confirm that the stored text can be found under the returned Id.

Right now `ChatMessageRepository.Save` sends an anonymous `DO $$ ... $$` block through `ExecuteScalar<long>`. That cannot work. A `DO` block takes no bound parameters, so `:FromId`, `:text` and the rest inside the dollar-quoted body are probably never bound. It also returns no result set, so there is nothing for `ExecuteScalar` to read back. The bare `select id;` inside plpgsql is probably an error as well. The result is that the insert fails or `message.Id` ends up wrong.

The comment asks for a single statement that writes the message and its text, and I want to keep that. Two round trips inside a transaction would also work, but it is more code. Instead I'll use data-modifying CTEs. The first inserts into `ChatMessages` and returns `Id`. A second inserts into `ChatMessageContents`, selecting that `Id` together with `:text` from the first. The outer `SELECT "Id" FROM m` returns the id. Postgres runs data-modifying CTEs even when nothing references them, so the content row is always written. The parameter object stays the same.

The test should save a message with a unique text. It then reads `Text` from `ChatMessageContents` where `ChatMessageId` equals the returned `saved.Id`. That checks both the id round trip and the link between the two rows.